The method that builds the file tree for the design, icons and node source folders is hard to read and review because its locals have names that say nothing. Examples are `ds`, `configuration_value`, `webDirectoryData`, `path2`, `path4`, `fileNames2`, and a `path3` that is reused in every loop. Anyone tracing how a listed path is re-rooted, or where the webDirectory value comes from, has to keep the whole method in their head. I'd like these locals renamed to say what they hold. Behaviour, output and the returned entries must stay exactly the same.

Today the method reads `queryString` as JSON into a dynamic named `ds` and pulls `pageIndex`, `pageSize` and `pathType` from it, with fallbacks of 1, 3000 and 0. It reads config.txt from the folder above the path into `configJson`. That goes into `webDirectoryData`, and its `webDirectory` field is copied into `configuration_value`. The value is then joined with `rootName` to build `path2`, the company design folder, and `path4`, the icons folder. Every loop over files and directories computes a `path3` by cutting the absolute path with a regex and re-rooting it under `site\`, `webDirectory\web\icons\` or `nodeDirectory\src\`. From that it derives `formatPath` and `key2`.

Nothing here is broken. The trouble is that the names hide the meaning. `configuration_value` is plainly the webDirectory setting. `path2` and `path4` are the design and icons roots. `path3` is always the path relative to a re-rooted prefix. A reader who sees `path3` in five loops may wonder whether it carries state between them. It doesn't, because each is a fresh `var` in its own loop body.

So I want purely local renames. `ds` becomes `query`, `configuration_value` becomes `webDirectory`, and `webDirectoryData` becomes `mvcConfig`. `path2` becomes `designPath`, `path4` becomes `iconsPath`, `fileNames2` becomes `iconFileNames`, and every `path3` becomes `relativePath`. I'm keeping the names `fileNames`, `directoryNames`, `formatPath` and `name`, because they already read fine. I'm not pulling the repeated regex-and-add blocks into a helper, even though the code invites it. That would change structure and make the review harder. The point here is names only, and a later refactor can build on clearer names.

I need to watch for a few things. Renaming `configuration_value` to `webDirectory` puts a local with the same spelling as the JSON field being read, `mvcConfig.webDirectory`. That is fine, because one is a C# local and the other a dynamic member lookup. The string literal `webDirectory\web\icons\` used as the replacement prefix must stay untouched. It is output data, not a reference to the variable. The same holds for `site\` and `nodeDirectory\src\`. Each `relativePath` is declared inside its own loop body, so there are no clashes. I also have to check that the anonymous object property stays `path = relativePath`. Only the right-hand side changes, so consumers still see `path`, `key2`, `name`, `key4` and the modify time as before. The `(int?)` and `(string)` casts on the dynamic members keep their member names, so null handling and the fallbacks behave the same.

Nothing outside this method should depend on these locals. Still, I'll search the file to make sure no later code in the method, past the node section, uses `configuration_value`, `path2` or `path4`. Renaming only some uses would fail to compile, which at least makes a miss loud rather than silent.

A test should pin the output. Point it at a fixture tree with config.txt, a design folder for a company id, an icons folder and a node src folder. Then check that every entry's `path`, `key2`, `name` and `key4` are identical to what the current code yields. That includes cases like "site\css\a.css" giving key2 "site.css", and icon paths re-rooted under `webDirectory\web\icons\`. Missing or null `pageIndex`, `pageSize` and `pathType` values should still fall back to 1, 3000 and 0.